The layout-persistence test builds its DsVinduesOpsaetning lookups by pasting the form name and layout name straight into SQL text inside quotes. That is brittle: a value with an apostrophe breaks the statement, and names such as "Fælles" depend on how a plain string literal is read by the server. The rest of the test suite is moving to passing values separately from the SQL text. This test should do the same, so that the lookups work whatever the names contain and the assertions keep their current meaning.

Right now the test has a local function, Row, that only builds a select string. It takes a layout name and a column, and it interpolates formNavn and navn into quoted literals alongside fixed values for Program and GridNavn. Each assertion then wraps the result in _app.Scalar. The final row-count check also interpolates formNavn into its own query. Any quote in those values changes the SQL, and "Fælles" goes in as a non-Unicode literal, which makes the match depend on collation and code page instead of the actual value.

I want the values to travel as positional parameters, @p0 and @p1, handed to Scalar after the SQL text. The sibling test helpers are moving to that same calling form for Run and Scalar. I still need to check that Scalar's extra-argument overload maps them to parameters the way I expect. The column name cannot be a parameter, because SQL does not allow identifiers to be bound. So column stays interpolated. That is acceptable because every call passes a fixed literal: Bruger, Settings or Navn. Since every caller ends up passing its string to _app.Scalar anyway, I will make Row run the query itself and return object. The call sites then lose their wrapper and read more plainly, and only the local function changes shape.

The null distinctions must survive the change. When the row exists but the column is NULL, the "Fælles" layout's Bruger should still come back as DBNull.Value. After deletion the query finds no row, so Navn should still give null. Parameterising the lookup changes neither of these. The byte[] cast on Settings and the "JENS" comparison stay as they are.

Apart from the final row-count check, which should pass formNavn as a parameter the same way, nothing else in this test needs to change. The fixed 'Opkraevningstjek' and 'DsOaEjendom' literals can stay inline because they are constants. The existing assertions already pin the behaviour: the saved user on the personal layout, non-empty settings bytes, the shared layout having no user, its removal after "Slet...", and exactly one remaining row for formNavn. After the change, they should pass unchanged against the "Fælles" name.